The public field on the FX class that holds an effect instance's Transform is misspelled as "InsTranstorm". Anyone reading or calling it has to copy the typo, and it makes the effect code harder to search and maintain. The field should carry the correct spelling "InsTransform", and the behaviour of effect positioning and rotation should stay exactly as it is.

The FX class caches its instance's transform in a public field, InsTranstorm. The constructor fills it from Instance.transform. The release path in the manager uses it to set localPosition, which is Offset scaled by root.localScale.x. It also uses it to set localEulerAngles to a 180-degree Y rotation when the root's x scale is exactly -1, and to zero otherwise. The only problem is the name. This is a pure rename to InsTransform. Adding a correctly named alias property would leave the typo in the public surface, so I'm not doing that. I'm also leaving the Chinese comment and the exact -1 comparison untouched, because changing behaviour is out of scope.

The field is public, so other scripts may reference it. I still need to search the project for InsTranstorm and update any callers, or they will no longer compile. If any serialized data or prefab stores the field by name, Unity could drop it. It's a Transform assigned in the constructor, so it's probably not serialized, but that needs a check. There's no behaviour to test. A compile check plus a quick run of an effect on a flipped and an unflipped root confirms nothing moved.